Split-screen rendering is broken for two to four local players. Only the last player's view shows a picture, and the others come out black. On top of that, in the two-player layout and in the last pane of the three-player layout, HUD sprites are drawn with proportions that do not match that player's pane or the on-screen text drawn into it. Every local player should see their own camera's scene and a correctly placed HUD in their own part of the window, in all of the 2, 3 and 4 player layouts. Otherwise split-screen co-op is unplayable.

The draw switch handles each player count by setting `graphics.GraphicsDevice.Viewport` to that player's pane. It then draws that player's view through `RenderEntity3d_Manager`, `AnimatedModelManager`, `Quadmanger`, `SpriteManager` and `ScreenTextManager`. For every pane after the first, it also calls `graphics.GraphicsDevice.Clear(Color.Black)` right after switching the viewport. The intent was probably to clear only that pane. The symptom suggests that `Clear` on this backend wipes the whole back buffer and does not respect the viewport. So each later pane erases the panes drawn before it, and only the final player's picture survives.

The fix is to drop those per-pane clears. I need to confirm the frame is still cleared once before the first pane, because that clear is what keeps stale pixels out of the panes. The clears to drop are the one for `rightViewport` in the two-player case, the ones for `ToprightViewport` and `rightViewport` in the three-player case, and the ones for the top-right, bottom-left and bottom-right viewports in the four-player case. I could instead clear each pane by drawing a black quad or by using a scissor rectangle. That adds work for no gain, though: the panes together cover the window, and one full clear up front already gives each of them a black background.

The second problem is the numeric arguments passed to `SpriteManager.Draw`. The two-player calls for views 1 and 2, and the three-player call for view 3 in `rightViewport`, pass `0.5f, 1.0f, 0.5f`. Right beside them, `ScreenTextManager.Draw` for the same view passes `1.0f, 0.5f`. The first two values look swapped relative to the text, so sprites get scaled or placed for the wrong pane shape. I'll change those sprite calls to `1.0f, 0.5f, 0.5f` so their leading pair matches the text call. I'm keeping the trailing `0.5f` as it is. The quarter-screen calls already use `0.5f, 0.5f` for both sprites and text, so I'll leave them alone. I should still read `SpriteManager.Draw` to confirm which parameter is horizontal and which is vertical, rather than relying on the text call alone.

Edge cases follow from the layouts. The bug needs at least two panes, so single-player is unaffected. In the three-player layout, two quarter panes sit beside one larger pane named `rightViewport`, and its sprite arguments must follow the text arguments for that same pane, not the quarter ones. Players whose view number exceeds the player count must not receive sprites. That depends on per-view render lists, not on this code, but it is worth asserting alongside the fix.

The best test drives real rounds with 2, 3 and 4 players. It waits until each player's `ControlLock` reaches zero, then captures the back buffer at the very end of the frame with a component whose draw order is maximal. It checks which screen quarters contain non-black pixels. Before the fix, only the region of the last pane would be lit. The test should also pin down that each player has a distinct camera, bound at `GameCore.Camera[RenderID - 1]`, and that the camera positions differ. It should check that each active view has exactly its own HUD sprite while unused views have none, and that each player's score text is tagged with that player's view.

Finally, tests that start and tear down rounds with different player counts can leave content loading in flight. The shared fixture's teardown should wait for menu content and extras loading to finish before exiting the game, so that one test's shutdown does not race a half-finished load.